On this setup screen, the two buttons that open the opening-inventory screen and the fixed-assets opening-balance reconciliation open them in their own way, outside the app's normal report and navigation paths. The inventory button also works out the fiscal year through a separate lookup instead of using the year the user picked in the year selector. Both buttons should open these screens the same way the rest of the application does, for the fiscal year chosen on this screen, so users get one consistent view.

Today the inventory handler calls Localization2.UiStrings.EHr to get a long id, which is an unclear source for the year. If that fails or the id is not positive, it shows a hint. Otherwise it calls AccountingApiClient.FiscalYearGet to resolve the year, gets a host window from DaqiqWpfWindowManager, and hosts RalveDor.InventorySchedule directly. The asset button does the same hosting with FixedAssetsReconciliationReportForm. Both throw InvalidOperationException when there is no host, and the surrounding catch turns that into a message. The problem is that these are private ways of opening shared screens, and the inventory one ignores the user's selection in _year.

I plan to guard on _year.SelectedItem being a FiscalYearItem with a positive Id, and keep the same hint text when it is not. I then open the inventory schedule through DisclosureReportLauncher.OpenDisclosure, passing the catalog entry whose Kind is InventorySchedule, picked.Id, picked.EndDate and _owner. The asset reconciliation goes through DaqiqNavigationBridge.OpenKnownForm with its known navigation name. This is better than keeping the manual hosting, because the launchers probably already handle hosting and the missing-host case. That needs a look, since the explicit missing-host throw goes away. The FiscalYearGet round trip is no longer needed, because the date comes from the picked item.

Edge cases: if DisclosureCatalogHelper.GetAll() has no InventorySchedule entry, Find returns null, and I need to check how OpenDisclosure handles a null entry. Its exceptions still reach the existing catch. I should confirm that ConstNavigationNames.AssetReconciliation exists and points to the reconciliation form. Tests should check that no selection, or an Id of 0, shows the hint and opens nothing, and that a valid pick passes its Id and EndDate to the launcher.